The list view writes its status markers (the "E" error flag and tolerance line tags) into the first column by bare position. This breaks silently if the columns are reordered or a column is inserted. The markers should go in the image column, referred to by name.

Right now the row-decorating code sets listViewItem.SubItems[0].Text in three places. It writes "E" when the item is flagged with OrangeRed and underline. It writes tolView.LineTag when a tolerance view has no nominal value, in CamDimensionColor. It writes tolView.LineTag again in the cam-action branch when a nominal value exists, in CamActionColor. The 0 only works because the image column happens to be first. Other column accesses are probably also positional, and that is fragile.

I'm replacing the index with a named column index, LIST_COL_IMAGE. The intent becomes explicit, and a later column change only has to update one place. Text is the only thing that changes; colours and fonts are untouched. I still need to check that the constant's value matches where the column is built and that nothing else writes to SubItems[0]. A test should confirm that the "E" marker and the line tags land in the image column for each of the three cases.